The main window class is very hard to maintain because most of its fields have names that say nothing: the progress dialog, the preset collection, the category and preset combo boxes, the options provider, the extender, several buttons, the animation counters and the close-when-done flag all carry meaningless identifiers, some just one letter. Reading conversion-complete handling, category and preset filling, or image setup means mapping each name by hand. The fields should carry names that say what they hold, consistently across every part of the class. Nothing the application does should change.

Today this part of Main works only through fields whose names carry no meaning. When an item starts, the previous in-progress marker is dropped from soWr6SPKrs, and the file name comes from aycrk6dSRv[e.Value]. At completion, xY6rnowg28 runs the OnAllItemsComplete and PostConvert actions. CZCrq5M7ik is cleared unless Completed comes back as a boxed true. gPgr7qNCJN decides the ShutDown path. FillCategories fills LFfg5fnxZV from B44rOk62VA.Categories, translating each one through UQnrEP3cnv. The preset filler fills WKtgfGJhLh. The logic is readable, but every line needs the declaration comments next to it to make sense.

The cause is simple: the fields were never given descriptive names. Some, such as r, s, t, n, p, q and w, are single letters. The declarations already carry comments that say what some of them mean, such as "Close when done, no visual styles, presets repaired once, beep at 100 %". That shows the meaning is known. It just never made it into the names. I could add more comments of that kind, and the code nearly invites it, but comments help only at the declaration. Every use site would still show the opaque name. Renaming puts the meaning where it is read, so I'll rename: progressDialog, conversionItems, appExtender, closeWhenDone, optionsProvider, categoryCombo, presetCombo, presetCollection, stringResources, the animation fields, the buttons, addFilesDialog and the rest.

The scope is field names only. Helper methods such as ay, ax, BpxjOekAbThhbm1eDb and J2Q0sHrE2ksK6Oq5PnS keep their current names in this pass, and so do the trace-message lookups. Renaming them too would widen the change and make it harder to check that behaviour is unchanged. The activation-value field also stays as it is. Every condition stays exactly as it is: the -1 checks, the ">= Items.Count" bounds, the ShutDown == 1 comparison, and errorCount compared against the list-derived threshold.

The single-letter fields are the main risk. A plain text replace of r or n would hit locals, parameters and parts of other identifiers. So I'll use a compiler-aware rename and let the build catch anything missed. Main is a partial class, so the same renames have to land in every part together. That covers the closing handler, the theme handler, the relocated-controls list, the AVConverterInstance getter, the preset-editor code, and probably the designer part that creates and wires the controls. I still need to check that part. Renaming W0kruuBtk3 to components matches the usual designer convention, but I need to confirm that the base class DvsMain declares no field of that name that this one would hide. I should also check whether anything looks fields up by name through reflection or settings, because a rename would silently break that.

Beyond this file, the declarations in the field-list part change to the new names, and everything that refers to those fields through the partial class follows. No public surface changes, since all of these fields are private. Callers outside Main should not notice anything.

A clean build is the first check. The behaviour tests should pin down the paths whose logic is easiest to disturb during edits. FillCategories should fall back to the saved LastCategoryIndex when nothing was selected, and should select the default category when the index is -1 or past the end. The preset list should keep a previous selection that still fits, otherwise use LastPresetIndex, fall back to 0 when that is -1 or too large, and leave an empty list unselected. closeWhenDone should end up true only when it was already true and Completed is a boxed true. A ShutDown value of 1 should clear the progress form without showing a result string.